In ResizeProfileSelection, the local variables named `self` and `canvas` read as if they held the component itself and the canvas object, but they are plain size vectors. The names should say what the values are, so that this layout code is easy to follow and maintain. Behaviour must not change.

ResizeProfileSelection copies `parentRect.sizeDelta` into a local called `self` and `canvasRect.sizeDelta` into one called `canvas`. The method then clamps the height: if the panel is taller than the canvas, or the canvas is shorter than MAX_HEIGHT, the height becomes the canvas height minus the scaled padding. Otherwise it becomes MAX_HEIGHT, and the vector is written back. The misleading names are the whole problem. `self` suggests the view itself, and `canvas` suggests a Canvas object rather than its size. I rename them to `size` and `canvasSize`.

This is part of a wider naming cleanup. Other views get the same treatment, for example `isDisabled` becoming `isAllowed` and `topPadding` becoming `rightPadding`. I keep this a pure rename, so the conditions, the padding value, the assignments and the write-back stay identical. Both locals stay inside the method, so no other code needs to change. A check only needs to confirm that the resized height is the same as before for both the small-screen case and the MAX_HEIGHT case.